The ads manager class is hard to read and has a misspelled field: the flag that tracks a pending rewarded-video fetch is named as if it were about "vide" rather than video. The code is also full of noisy casts, such as explicit bool casts on Unity object checks, float casts used to compare integer delays with zero, and a float temporary that is cast back to int for the testing delays. I want the class cleaned up so it reads naturally. Ad timing, banner counting, rewarded-video fetching and reward-window placement must behave exactly as they do now.

The class keeps a private flag that stops AdinCube.Rewarded.Fetch() from being called again while a fetch is in flight. Update sets it when the next rewarded-video time is under 60 seconds away. The completed, error and hidden callbacks clear it. It is spelled videRewardRequested, which is a typo, so I rename it to videoRewardRequested. The field is private, so I expect the only uses to be in this class, in the declaration, the three AdinCube reward callbacks and the check-and-set in Update. A subclass cannot reach it, but I still want to search the project for the old name in case something refers to it by string.

The static entry points (OnShowBanner, OnHideBanner, ShowFullScreen, ShowVideoReward, UpdateRemovedAds, SetRemovedAds, ShowVideoRewardViewQuestion, ShowVideoRewardedMessage) all guard with (bool)AdsManager.instance. Dropping the cast keeps the same meaning, because UnityEngine.Object has an implicit bool conversion that runs the destroyed-object check. That only holds if instance is typed as AdsManager or another Object subclass, which the class declaration as a MonoBehaviour suggests. The same reasoning applies in ShowRewardWindow to rewardWindow and to MUI_Input.GetCamera(). Those are probably a GameObject and a Camera, given the SetActive call and the .gameObject use, but I should confirm the types before dropping the casts. I do not want to change these checks to != null, because the implicit conversion is the form Unity code usually uses.

In Start, a float local holds 60 and is then cast to int three times when testing mode sets firstInterstitialDelay, nextInterstitialDelay and nextVideoRewardDelay. Those fields take an (int) cast, so they are ints. An int local named testingDelay says what the value is for and removes the round trip through float. The value 60 stays the same.

The comparisons of firstInterstitialDelay against zero in the interstitial preload check in Update and in CanShowNextFullScreenAd cast both sides to float. With an int field, comparing against an int 0 gives the same result for every value, so the casts only add noise. I leave the 60f and TotalSeconds comparisons alone. TotalSeconds is already a double, and those thresholds belong to the timing logic. The error path that divides nextVideoRewardDelay by 3f also keeps its float division, because changing it to integer division would truncate for delays that are not multiples of three.

In ShowRewardWindow, the window is moved to the UI camera's position and then pushed one unit forward on z. The current code reads z into a temporary, adds 1f, copies the position into a Vector3, assigns z and writes the vector back. Vector3 is a struct, so I still need to copy it out, change it and write it back. But position.z += 1f on the copy does the same thing as the separate temporary. The existing comment about placing the window one unit in front of the camera still describes the behavior.

Nothing outside this class should need to change. A test should check three things. First, once a rewarded fetch has started, Update does not call Fetch again until one of the reward callbacks clears the flag. Second, testing mode still sets all three delays to 60. Third, a firstInterstitialDelay of zero still blocks both the interstitial preload and CanShowNextFullScreenAd. In the editor, I should also confirm that the reward window still appears one unit in front of the camera.